The invoice form is still a skeleton. Opening it from the main toolbar gives a form whose customer button has to be driven through its handler, and the Contacts screen offers no way to start an invoice for the shown contact, as it already does for quotes and POs. Users should be able to start a new invoice, pick a customer through the normal button flow, and open a ready-to-save invoice straight from a contact. Invoicing should work like the other documents.

Today the contacts test for pickers reaches the invoice form through the main toolbar's TSBInvoice. It cannot click BtnCustomers, so it reflects into the BtnCustomers_Click handler, and the comment says why: the new invoice is still a skeleton. So a fresh invoice form is not in a state where the customer button works through normal UI. The "new from shown contact" test covers quotes and POs only. Contacts has no invoice action.

I want the invoice form to behave like the quote form. BtnNewInv should put it into new-invoice mode, and after that BtnCustomers should open the contact picker and fill TxtCustCompName when pressed normally. Contacts also needs a BtnNewInv, modelled on the existing new-quote action. It should probably open an invoice prefilled with the shown customer and close Contacts, as the quote path does, with BtnSaveInv enabled. I copy the quote flow rather than invent a new one, so the two documents stay consistent and the tests read alike. The invoice form and the contacts form both need work, and probably the picker routing too, so the chosen contact reaches FrmInvoice.

The tests should pin down four things. A plain PerformClick on BtnNewInv, then on BtnCustomers, must work without reflection. Picking ACM001 must give "Acme Widgets". Starting from Contacts must, after a Pump, yield the last open FrmInvoice with that name and BtnSaveInv enabled. The BOL001 PO path that follows must still work once Contacts is reopened.